Tracing a fisheye survey only yields a rectilinear image and rectilinear points when the user has turned on the "use rectilinear" setting. With it off, a fisheye trace is never converted, so the horizon angles the survey produces depend on a preference rather than on the photo. Any fisheye image should always be converted.

Today ConvertFisheyeToRectilinear returns early in two cases: when UserConfiguration.GetSingleton().UseRectilinear is false, or when ImageType is not ImageType.Fisheye. The result is that a fisheye photo traced with the setting off keeps its fisheye image and points. I want the conversion to depend only on the image type. A non-fisheye image still returns untouched, and the fisheye image, clip, rotation and markers are still kept in a new RectilinearData alongside the rectilinear image. I'll fix the doc comment so it no longer mentions the user choice.

Callers may check UseRectilinear themselves before calling this, and those checks would still block the conversion, so they need a look. Whether the setting should remain at all is a separate question. A test should trace a fisheye skyline 45 degrees high all round through the wizard and check that the altitudes near the front come out close to 45. Further tests should cover the distance adjustment and auto-adjusted surveys.